The purge/sacrifice tower generation routine keeps a redundant local alias, `info2`, that only copies `maxInfo`. Every later read of the CMB path, slice height, first and second layer Z values, shrink and bead area goes through this unclear name. That makes the code harder to follow and suggests, wrongly, that a second info object exists. Please tidy this up so the method reads directly in terms of the info it actually uses. Tower generation, logging and the computed tower height must behave exactly as they do now.

Right now the method assigns `maxInfo` to `info2` and then reads `cmbInfo`, `cmbPath`, `sliceHeight`, `zFirstLayer`, `zSecondLayer`, `zShrink` and `firstLayerBeadArea` through `info2`. It feeds them to `apiCmb.MakeSacrificeCMB` and later uses them to compute `towerZHeight` for the log message. The alias adds nothing. It is a plain copy of the reference, with no transformation and no reassignment, and the name `info2` hints at a counterpart that doesn't exist.

I'll remove the alias and reference `maxInfo` at every use site. That covers deriving `cmbInfo`, which still drives the Dorado QSR/SR30 `supportOnlyFirstLayer` check, the argument list for `MakeSacrificeCMB`, and the `zSecondLayer + (maxChangeLayer - 2) * sliceHeight` height formula. I could rename `info2` to something better instead, but that would keep two names for one object. Using `maxInfo` directly is simpler.

If `maxInfo` is a struct rather than a class, the copy was a value copy. Since nothing writes to `info2`, reading the fields straight from `maxInfo` still yields the same values. Argument order and values stay identical, so the call and the logged tower height are unchanged.

Nothing else in this method needs to change. A neighbouring cleanup of the same kind, inlining a temporary in `GetBuildEnvelope`, goes alongside it. A regression test should check that, for a given set of CMB infos, the sacrifice call receives the same parameters and the logged `towerZHeight` matches the expected value.